When the storage is full at the finished menu, the awarded bugs are rejected one after another. If every rejecter is still animating when another bug arrives, the reject fails and control is never handed back. Rejection should always succeed, leaving storage at its limit and control restored.

In GUI_Control the reject path picks the last rejecter in bugRejectersFinished whose animation is idle. If all of them are busy, the chosen object stays null and the following GetComponent call fails, so the Statics.canControl decrement is probably never balanced. I am making it fall back to the first rejecter and restart it rather than skipping the bug, because a skipped bug would not be destroyed. I am also resetting awardedBug to null at the start of each iteration of the award loop, so a null entry cannot reuse the previous bug.

To exercise this, the finished menu built in Scenes needs real rejecters. I am adding three BugRejecter objects, each with an Animation holding a blank clip of length 1 and playAutomatically off. That way isPlaying is true only after the code starts a clip, and a fast run of rejected bugs can occupy all three. The test fills storage to Statics.storageLimit and catches all ten bugs. It then checks that every awarded bug is gone, that the storage count stays at the limit, that canControl returns to what the menu holds, and that no errors are logged.